This point-like type in genrap.renderschema overrides Equals but still uses the default reference-based hash code. Two equal instances can therefore hash differently, which breaks dictionary and hash-set lookups. Equal values should produce equal hash codes, computed from the coordinates, ideally without recomputing them on every call.

The class has a TYPE_HASH constant and a private hash field, and the doc comment on that field says it stays 0 because the class does not override GetHashCode. Equals compares the x and y fields and short-circuits for the same reference. Without a matching GetHashCode, the object's identity hash is used, so value-equal instances break hashed collections. I will override GetHashCode to combine TYPE_HASH, x and y with the usual multiply-by-31 scheme. I will cache the result in the existing hash field, using 0 as the "not yet computed" sentinel. x and y are readonly, so caching is sound. I will also update the field's doc comment.

One edge case: if the combined value really is 0, it gets recomputed on every call. The result is still correct, just not cached. The hash must only read x and y. Equals should be checked to confirm it compares exactly those two fields and nothing else. A test should pin down that two separately constructed equal instances return equal hash codes, that repeated calls on one instance are stable, and that such instances find each other in a HashSet.